Listing resource groups builds a brand-new Azure connection provider on every call, even when the same platform connection was already used. Repeated listings should reuse the existing provider for a connection, without changing which resource groups admins or tenants see.

Today `GetResourceGroupsAsync` finds the platform connection with `FirstOrDefault` on `ConnectionId`. It then calls `ConnectionManager.GetAzureConnectionProvider(RepositoryFactory, connectionData, false)` directly, so every listing pays for a fresh provider. I want the controller to get its provider through a get-or-create helper keyed on the connection. That keeps one place deciding when a provider is built, rather than repeating the static factory call at each site. The helper has to pass the same `false` argument as before; I'm not sure what that flag means, so I keep it as is. It also has to handle a null `connectionData` at least as well as the direct call did.

The cached provider must belong to one connection, so two connections never share one. A test should check that repeated calls for the same connection return the same provider and that different connections get different ones. It should also confirm that the id-zero rule still lists everything for admins and the tenant-scoped list for tenants. Separately, `RequireSubscriptionAdmin` in the partial class is probably unused; before dropping it I need to check that nothing still calls it.